The text font fallback gives up too early. If loading the built-in LegacyRuntime font throws, Arial is never tried, so Text ends up null even when Arial would load. The fallback should try Arial whenever the first font fails, including when it throws, so labels render wherever possible.

Right now both Resources.GetBuiltinResource calls sit inside one try with an empty catch. If the LegacyRuntime.ttf lookup throws rather than returning null, control jumps straight to the catch and the Arial.ttf line never runs. The comment already promises that Arial is tried second, but that only holds when the first call returns null. Runtimes where the LegacyRuntime font is missing may well throw here, and then font stays null and callers get no Text.

The smallest fix is to wrap the LegacyRuntime attempt in its own try/catch, so a throw falls through to the Arial check. I keep the outer try so that an Arial failure is still swallowed and font is simply left null. That leaves the contract the comment describes: callers must still handle a null Text. The comment should say that the fallback also applies when the first load throws. A test would ideally make the first lookup throw and check that Arial is still used, though faking a built-in resource may be hard. At least the null-font path is worth a look.